Team checks across the combat and spawning code do not agree on how they name the "no team" value. This file compares against Team.NONE. Other files use Team.None, CharacterTeam.CharacterTeamEnum.DEFAULT, CharacterTeam.TeamAlignment.FFA or TeamType.NONE. As a result the code does not build cleanly, and the free-for-all rule is hard to trust. That rule says a player with no team treats everyone as an enemy, teammates are only healed, and turrets follow their owner's team. The missile weapon's targeting and explosion logic should express exactly the same rules against the one team type used everywhere else.

The missile weapon makes team decisions in several places. During homing target selection, it picks a character as a target if the owner has no team, if the other character is on another team, or if healAllyPower is nonzero. Turrets are picked only when the owner has no team or the turret's owner team differs. During explosion handling, a character on the owner's real team is healed or given armour when healAllyPower is set. Anyone else takes damage or knockback. A turret is hit when the owner has no team, when the turret belongs to another team, or when the turret's owner team object is the shooter's own. In that last case fixTurretPower is passed instead of damage if the turret's OwnerState is the owner's. Every one of these checks reads ownerTeam.Team and compares it with Team.NONE.

The sibling code settles on a single enum named CharacterTeamType with a NONE member. WeaponMelee, WeaponPhysics, WeaponRay, Trap, TurretAttackMovement, CatBox and the respawn HUD all move to it. I am keeping this change to a rename of the sentinel in each comparison. I could take the chance to fold the repeated "no team or different team" expression into a helper, but doing that only here would make the missile differ from its siblings, and a pure rename is easier to verify. The boolean structure, the ownerTeam == ot reference check, and the healAllyPower and fixTurretPower branches all stay as they are.

I still need to confirm that CharacterTeam.Team is now typed as CharacterTeamType, so the equality checks compile without casts. I also need to check that nothing else in this file, or elsewhere, still refers to the old Team enum. Tests should pin down the following: with NONE on both sides, a hit damages rather than heals; same non-NONE teams heal only when healAllyPower is nonzero; homing never locks onto an allied turret; and the shooter's own turret receives fixTurretPower.